The test harness's command console has no way to simulate an incoming server message that grants a virtual item, such as a gift from another player. Its screen dump also says nothing about which audio is playing, which moving environment objects are active, or what buildings stand on each grow place. Tests cannot drive or check these parts of the game. The console needs a command for the first and the dump needs to report the rest.

Today the command switch covers things like the alert handling, show, pause and resume. Show() lists the open dialog panels and the current Prime31 alert, among other things. To exercise gift and reward flows I need a "message" command. It steps the engine, hands a tuple of name, amount and item type to Muneris.Messaging.Messages.Deliver under the channel given in w[1], then steps again. The first Step lets pending state settle before delivery, and the second lets the game react before the next command. I parse the item type with Enum.Parse<VirtualItemType> ignoring case so scripts can write it naturally. A malformed line just throws, which is acceptable in a test console. Whether Deliver accepts exactly this tuple shape still needs a look.

For Show() I add three blocks. The first prints every AudioSource that is playing, with its path and clip name. The scene setup also needs a looping as_BGM source on the AudioController, or there is nothing to report. The second prints the active children of each EnviromentMovingObjSystem that carry an EnviromentMovingObjController, with their positions. The third prints each child of the non-null EnviromentSystem.GrowPlaceDatas values as "building: name at place". A playing source with a null clip would break the audio line, so tests should confirm the BGM source gets a clip. Tests should pin down that a message delivery changes the item count and that these lines appear in the dump.